A multi-binding whose path points at a bool or string property never picks that property up. Only numeric types are resolved, so the property stays null and the binding falls back to the default. A color multi-binding set to the boolean check on something like ButtonLocked keeps showing the default tint and does not react when the flag changes. Bool and string properties should bind and follow changes just as numeric ones do.

Each path gets a dictionary keyed by type in _propertyGroups. The constructor seeds it with the numeric types (the visible ones end with ushort, sbyte and byte). On bind, Unbind clears old handlers, then every type is looked up on the same path with ctx.FindProperty<T>, and only non-null entries are subscribed. A bool or string property has no entry, so nothing is found or subscribed. OnChange then only sees nulls and falls back to DefaultValue or 0. That is why the boolean check type never sees the real value.

The simplest fix fits the current pattern: add bool and string keys to each group and look them up with FindProperty<bool> and FindProperty<string>, so subscription and OnChange pick them up with no special branch. I still need to check that OnChange and the CHECK_TYPE evaluation actually read the bool and string entries rather than only numeric ones. The test should bind a color multi-binding with BOOLEAN to ButtonLocked and check the false color (m_Color2) first. It should then set the flag to true and check that the tint switches right away to m_Color1, which proves the subscription fires.